In GetValidators, the local that holds the ValidatorAttributesComparer is misspelled as "comparerer". It is a small readability wart in code that decides the order validators run in. The name should read plainly, and behaviour must stay exactly the same.

GetValidators builds one ValidatorAttributesComparer up front. For each property it fetches the ValidatorAttribute array and sorts it with that comparer before creating the Validator instances. The comment there says the sort fixes evaluation order, because ObjectValidator stops at the first failure. The variable is called "comparerer", which looks like a typo and makes a reader stop at code whose ordering matters. The fix is to rename it to "comparer" in both places: the declaration and the Array.Sort call.

The variable is a method-local, so nothing outside this method can refer to it and no other file needs to change. The comparer is still created once, outside the loop, and the sort is untouched, so validator order does not change. I am not renaming the ValidatorAttributesComparer type or reworking the sorting, because that goes beyond a spelling fix. There is no new behaviour to test. The existing tests on validator ordering, if there are any, should keep passing unchanged.